RetrieveFirstCellValue and RetrieveFieldValue crash with a NullReferenceException when the query or condition matches no rows. Callers just want a string back. An empty result should give an empty string, not an exception, so that lookups of possibly-missing records don't need try/catch around them.

Both helpers build a SqlCommand on dbConn, call ExecuteScalar and then call ToString() on the result. ExecuteScalar returns null when the result set has no rows, so the ToString() call throws. A NULL cell comes back as DBNull.Value, whose ToString already yields an empty string, so only the no-rows case is broken. The same two methods exist with equivalent bodies in another class in this namespace, and both copies need the same fix.

I could check for null explicitly, but Convert.ToString(object) already maps null to an empty string and otherwise behaves like ToString. That makes it a one-call replacement that keeps existing results for real values unchanged. Writing it as System.Convert.ToString does no harm wherever I'm unsure of the usings. Callers that relied on the exception to detect "not found" will now get an empty string instead, and that probably needs a look. A test should check three things: a query matching no rows returns an empty string, a NULL cell returns an empty string, and a normal value comes back as its usual string form.